The i700 controller-settings test for cyclic sync position mode does not catch the fields the flow's code moves 25 px apart (I6075, I6073) ending up under one of the flow's pictures. It flags them only when they fall outside the tab or under another parameterControl. Users see these covered fields, so the test should fail when any picture hides them.

The test lays out the tab, collects layout faults from Check, and keeps only those for a comboBox or parameterControl that is "outside" or "under parameterControl". That leaves out faults where such a field lies under a picture. The doc comment explains the gap: the pictures that the generated layout places where the code later moves the fields are treated as the generator's problem. For a user, a field hidden by a picture is just as unusable as one hidden by another control, so the test should not accept it.

I am widening the filter to match any "under" fault, not listing picture control names one by one. The fault text already names the covering control, and this way covering by any control counts. I am also rewriting the summary so it promises the fields lie under none of the flow's pictures. The test still needs a look against the real layout. If the flow's pictures still overlap I6075 or I6073, the widened test fails until the layout or the placement code is fixed.